There are no end-to-end playthrough tests for the memories level, which chains art collages, math sums and a clock. The existing puzzle tests already know how to solve an addition puzzle and place collage pieces, but that knowledge is private to each test class and tied to layouts built inline. A level playthrough test needs to reuse those steps to drive the real level through to hand-on.

Right now MathPuzzleTests.Build passes BuildOnCanvas an inline lambda. It reparents the _pieceTemplate under a GridLayoutGroup, moves it below, gives it an Image target, and places _answerField above. ArtPuzzleTests does the same kind of thing for the collage region and swatches. DragOntoTheAnswer and Answer are private static, so a playthrough test can't call them. I'd rather not copy the drag-to-answer logic into the memories level test. The level's puzzles sit in real scenes, and these helpers only read labels and world positions, so they should work there unchanged.

My plan is to make DragOntoTheAnswer and Answer internal, do the same for ArtPuzzleTests.PlaceSix, and move the canvas layouts into shared named setups (PuzzleScenes.Addition, PuzzleScenes.Collage). Other tests can then build the same arrangement without duplicating the lambdas. Answer still parses _firstTermLabel and _solutionLabel and subtracts, and the drag still finds the piece by Value. The existing unit tests should keep passing with the shared layouts. The new level test should pin down that every art and math puzzle is solved in order, the clock shows "Age 9", and the chapter is handed on.